In the file download routine, the local that holds how many bytes each read from the HTTP response stream returned is called a buffer size. That misleads readers into thinking it is the buffer's capacity. Rename it so it plainly means bytes read per iteration, making the copy loop easier to follow and harder to misuse. Behaviour must not change.

The download loop reads from l_pHttpResponseStream into l_Buffer and stores the return value of Read in l_BufferSize. It writes that many bytes to l_pFileStream, adds them to l_TotalBytesRecived, and loops while the value is above zero. The capacity of the buffer is actually l_Buffer.Length, so the name l_BufferSize says something the variable never holds. Someone could easily write l_BufferSize where the buffer length is meant, or the reverse. I am renaming it to l_BufferBytesRead, which says exactly what Read returns.

This is a pure rename. The declaration keeps its type and its initial value of 0. Every use inside the do/while is updated: the assignment, the > 0 guard, the Write count, the running total, and the loop condition. No logic, bounds or stream handling changes. l_TotalBytesRecived keeps its existing spelling, since that is outside this scope. The only check I need is that nothing else in the method still refers to the old name. No new test is required, but an existing download test should still produce a file of identical length and content.